The workshop test for the formula and warehouse buttons is too loose. Today it passes if each click merely logs that the formula-book or warehouse prefab could not be found. It also never checks that the formula book actually closes. These views now exist, so the test should require that each of the four formula buttons (two on the workshop, two on the machine view) really opens the formula book, and that its back button hides it again. It should also require that the warehouse button opens the warehouse view. Without this, a broken button or a view that cannot be closed would go unnoticed.

Right now TheFormulaAndWarehouseButtonsOpenTheirViews clicks through the workshop's _formula_Btn and _formula_Btn1, switches to the machine view, clicks its _formula_Btn and _formula_Btn2, then clicks the warehouse button and ends with a single bare "show". Each assertion is an either-or. It accepts a log that splits on "Prefabs/View_Research_FormulaShow not be found" into five pieces, or a final dump that mentions the view name. The same either-or covers the warehouse. That made sense when these views belonged to other work and only reached OpenView. Now that the prefabs load, I want the test to check that each view opens and closes, not just that it was requested.

I'll build the command list in a loop over the four formula buttons. For each one I click the button, show Canvas/View_Research_FormulaShow, click its back_Btn, and show it again. I expect the first show to start with "View_Research_FormulaShow\n" and the second to say "is not active". Closing the book each time is what makes the next click meaningful. Otherwise the view might still be open from the previous button and the test would pass for the wrong reason. Before each machine button I click the workshop's _machine_Btn. At the end I press the machine back_Btn, click _wareHouse_Btn, and expect the warehouse show to start with its name.

Every pair of shows uses the same command text, so I'll read the output with host.After and an occurrence index, 2*i and 2*i+1. Whether that overload exists on GameHost still needs checking. Whether the machine back button really returns to the workshop needs a check too.